There is no test today for pairing a Bluetooth device with the wrong PIN. The test suite should confirm that in this case the form shows no message box, keeps the device name, leaves the COM port empty, does not mark a dongle, and still finishes its progress bar.

The tests around frmBTMessage set up a fake devices file and drive the form through the Pair helper, with MessageBoxes capturing any dialog text. A nearby test covers the case where the radio is missing. As far as I can tell, no test covers a device that is listed with PIN 1234 while the user enters 0000. In that case turning on the serial service fails because the device never paired. The form's own catch probably ends the attempt quietly, and nothing checks that this stays true.

I am adding a test and leaving the form alone. The devices file gets one entry, 001122334455 with PIN 1234 named "Z-9000 terminal", and I pair with "0000". The test then asserts five things: no message-box text, BT_Device_Name still set from the file, COM empty, Dongle false, and pbrCompare read through the Field helper at 100. A regression that reports a port or leaves the progress bar short after a failed pair would make this test fail.